The input settings dialog opened for a channel does nothing today. It does not show the channel's name or its current type, coupling, sub-type, filter, thermocouple compensation, shunt or PT100 resistance. Changing any of its controls is not saved to the configuration. The dialog should offer only the input types that the channel's card supports. It should show only the controls that the chosen type uses, reject or bound values that are out of range, and commit every change to the input. Until then, users cannot set up a channel's input from this screen.

Every entry point of this form is an empty method today: Init, CHANGER_TYPEENTREE, CHANGER_TYPE2, CHANGER_TYPE3, CHANGER_FILTRE, CHANGER_COMPENSATION, CHANGE_RESISTANCE_PT100, MODIF_NUM_FILTRE and MODIF_SHUNT. The control events already call them, for example the handler that ends in this.MODIF_SHUNT(). So the wiring is in place and only the bodies are missing. Each control needs two things: Init must load it from Module1.Config for Module1.Entree_Courante, and its handler must write it back and call Module1.MODIF_ENTREE. The input-type constants (cTension to cJauge), cFiltreNumerique, cMinFiltreNum, cMaxFiltreNum and cNbThermo are now defined in the module's channel code, so I can rely on them.

Loading the controls sets off their change events, so I add a guard. CalCulModifEnCours is set to 1 while Init runs, and every handler returns early while it is 1. I also need a helper that refills comboType2 and comboType3 and sets which controls are visible, because both Init and a type change must call it. That helper saves the guard's value, sets it to 1, and puts it back when done, rather than forcing it to 0. Otherwise, calling it from inside Init would clear the guard too early.

The type combo must not list every type. Which types it lists depends on Module1.CARTE_ENTREE: card 1 gets voltage, current and frequency; card 2 gets voltage, current, PT100 and thermocouple; card 3 gets gauge and voltage; any other card gets voltage only. Because of this, the combo's index is not the type. I keep the list of allowed types in a TypesPermis array and map the selected index back through it. If the stored type is not in the list, IndexOf returns -1, which I raise to 0, so the first line is selected. Type2 and Type3 are simpler: they store the combo index directly. comboType3 holds the three PT100 wirings, the cNbThermo thermocouple kinds (listed by number), or half and full bridge. For any other type it stays empty and hidden.

Visibility follows the type. The coupling combo shows for voltage and current only, the shunt box for current, the compensation box for thermocouple, and the PT100 slider and its labels for PT100. The numeric filter box shows only when the filter is cFiltreNumerique. The PT100 slider sits below the other controls, so rather than rearranging the layout, I make the dialog taller (client height 180 instead of 151) when the type is PT100.

Values read from Config are clamped before they are used as indices or slider positions. The filter index is bounded to 0..cFiltreNumerique, Type2 to 0..1, Type3 to the combo's length, and the slider to its Maximum. The slider holds the PT100 resistance in tenths of an ohm, and its label shows the value with one decimal. The typed numeric filter is parsed with TEST_CONVERSION_DOUBLE and bounded to MinFiltre..MaxFiltre. A shunt is accepted only when it is above 0. In both cases the text box is reset to the stored value, so invalid input is replaced. Message-table texts can be empty, so in that case labels keep their designed text and list lines fall back to a number.

CARTE_ENTREE, CALCUL_NOM_VOIE and MODIF_ENTREE still need a look to confirm their signatures and what MODIF_ENTREE recomputes. The sibling filter and range dialogs are being filled in the same style. Tests should check the allowed-type lists for each card, the mapping from combo index back to type, that Init commits nothing, the filter clamping to 1..100, that a shunt of 0 or below is refused, and that controls show or hide correctly on each type change.